The credential resolvers each use their own set of mode names for "resolve or not" (FROM_DATA_ENTRY_ONLY, ALL, None, DontResolve, Force and others), and the names hide what they do. We want one clear, shared pair of modes so every resolver behaves predictably.

Right now CredentialMyPrivilegedAccountResolver starts in FROM_DATA_ENTRY_ONLY. When KeepMyPersonalCredentialInMemory is set, it returns false if the mode is ALL. Despite its name, ALL is the value that means "stop, don't prompt." Other resolvers use None, DontResolve or Force for that same bail-out, and Interactive, ResolveLazily, Password, ModelOnly or FolderOwnTab as their default. So one concept has about ten spellings. I'm collapsing them to Resolve as the constructor default and NotResolve as the early exit. This resolver then mirrors CredentialMyPersonalCredentialResolver exactly.

I'm not keeping separate meanings per resolver, because in the code I can see each one only ever asks "resolve or not." With two values, the Keeper checks of the form "!= FROM_DATA_ENTRY_ONLY" become "!= Resolve", which is the same as "== NotResolve". The enum itself and any caller that sets the mode need a look so the old values map correctly. Sibling comments still mention ALL and FROM_DATA_ENTRY_ONLY and probably need rewording. A test should pin down three things: the default mode is Resolve, NotResolve with the in-memory flag returns false, and Resolve goes on past that check.